The condition classes in DalviDex.Core.Conditions still spell out `System.` on `InvalidOperationException` and `Convert`, even though nearby code drops it. Clean these up so the file reads consistently with the rest of the codebase. Generated Lua and error messages must stay exactly the same.

In the ability-check condition, the default branch of the switch throws with the fully qualified `System.InvalidOperationException`, passing "Неизвестный тип проверки способности: " plus the CheckType. In the spell-count condition, SpellTime is formatted with `System.Convert.ToString(SpellTime, CultureInfo.InvariantCulture)`. The file already refers to `CultureInfo` unqualified, so it probably imports the relevant namespaces, and the `System.` prefixes are just noise. The same cleanup is underway in the generation renderer, where `System.ArgumentNullException` and `System.InvalidOperationException` lose their prefix too.

Dropping the prefixes changes no behaviour. I still need to confirm that a `using System;` is in scope and that no local type named `Convert` or `InvalidOperationException` in DalviDex.Core.Conditions shadows the framework ones. The invariant culture argument stays as it is, so 2.5 still prints as "2.5". A test should pin that output and check that an unknown CheckType still throws InvalidOperationException with the same message.